The data layer in PelbeRex.Data.SqlClient is moving from the Entity Framework types that ship inside the .NET Framework to the standalone Entity Framework 6 package. The hand-maintained entity classes still refer to the old System.Data.Objects.DataClasses namespace, so they do not compile against EF6. Their base class and mapping attributes also would not match the runtime the context now uses. IncomeStatu, IncomeType, InspectionType and the other entities must build and map against EF6, with the same model names and behaviour as before.

In this file, IncomeStatu, IncomeType and InspectionType all derive from EntityObject, which is brought in by a using of System.Data.Objects.DataClasses. Each also carries a fully qualified System.Data.Objects.DataClasses.EdmEntityTypeAttribute that names the type inside the PelbeRex_DevelopeModel namespace. Under EF6 those types live in System.Data.Entity.Core.Objects.DataClasses. The old namespace resolves only to the framework's System.Data.Entity assembly, so the code either fails to build or binds to a second copy of EntityObject that the EF6 ObjectContext does not know about. Either way, the setters' change notifications would not reach the tracker.

The fix is a namespace move, not a redesign. The class comments say every setter raises change notifications through EntityObject so the ObjectContext records each edit, and I want to keep exactly that. Switching these classes to POCOs or the DbContext API would be a much bigger change. I therefore update the using directive and the three fully qualified attribute names. The unqualified uses in the bodies, such as EntityObject and any scalar or navigation attributes, follow the using. The sibling files spell the EF types out with global:: prefixes, and CustomerAnswer also has a using of the old namespace; there I rewrite each occurrence, including StructuralObject.SetValidValue calls and EdmRelationshipNavigationPropertyAttribute. The NamespaceName and Name strings stay unchanged, so the mapping against the model stays the same.

The project reference and any remaining System.Data.Objects usages elsewhere, such as ObjectContext, ObjectSet, EntityCollection and the relationship assembly attributes, still need a look. A mixed state would compile partly and then fail at metadata load. A test should load the context, query an IncomeType and navigate its BalanceAduits through FK_BalanceAduit_IncomeTypeId. It should also check that a property edit shows up as Modified in the state manager.